Forms that get a toolbar, such as the CNA documentation question screen, show scrollbars even though everything fits. The scrollbars appear when the toolbar is attached and never go away. The form should grow to hold the toolbar and show no scrollbars, as it does on the device.

Right now the builder creates the ToolBar, docks it to the bottom and adds it to frm.Controls. It adds buttons, and only after that does it grow frm.ClientSize by the toolbar's height. When the control is added, the form lays out straight away at its old height. The docked toolbar then takes space from the existing client area, and the form's own bottom buttons end up past the visible edge. On an AutoScroll form that turns the scrollbars on. Growing the form afterwards does not turn them off again. My fix is to suspend layout on the form before the toolbar is added and resume it after the ClientSize change. Then the one layout pass runs at the final size.

I prefer this to measuring the toolbar and resizing the form before adding it. The toolbar's height is probably only reliable once it holds its buttons. The toolbar's own creation and the AddHandler for ButtonClick stay as they are. A test should open a question form, including a second time after saving an answer, and assert that neither HorizontalScroll nor VerticalScroll is visible.